Several scripts, including the boss rock cutscene, reach for `.gameObject` on references that are already GameObjects before activating or hiding them. The extra hop is noise that hides the fields' real types. It should read directly, with every object still appearing at the same moment as today.

In the rock cutscene coroutine, `rockRigid`, `BoomPoof` and `fire` are each switched on through `.gameObject.SetActiveRecursively(true)`. `SetActiveRecursively` is a GameObject method. These fields are probably declared as GameObject, so `.gameObject` just returns the same object and can go. Behaviour doesn't change: `rockRigid` still activates with the pipe animations, `BoomPoof` one second later, and `fire` after the half-second wait. `cutsceneEnd` still follows only when `test` is false. The same redundant hop appears across the other enemy, bomb, explosive and trigger scripts, so I'm clearing those in the same pass to keep the style consistent.

I'm also tempted to swap the deprecated `SetActiveRecursively` for `SetActive`. I'll keep it, because `SetActive` doesn't set each child's own active flag and could leave children hidden. Before trimming, I need to confirm that every touched field really is a GameObject and not a Transform or other component. If one isn't, a shortened `SetActiveRecursively` call won't compile. A compile check, plus a play-through confirming each object still appears at the same moment, pins this down.